The player tests all run in a seeded round with two enemies. Their wandering makes sounds, perception and movement unpredictable and can disturb tests that have nothing to do with enemies. Most player tests should run with no enemies at all. The one test that needs an enemy's ear should get exactly one enemy and stay reliable.

Right now the Seeded constant in PlayerTests hard-codes an enemy count of 2, and Round() always builds the round from it. Every player test therefore shares the scene with two live enemies whose movement and noise can get in the way. I'll make the settings JSON depend on the enemy count, with Round taking that count and defaulting to zero. The default keeps the existing call sites unchanged and removes the enemies from them. I'm not adding a second constant because a parameter keeps the JSON in one place.

StepsAndBreathMakeSoundsThatAnEnemyEarHears needs an Enemy, so it asks for Round(1). It moves the ear to a fixed world position, but the ear is probably a child of the enemy's transform, so the enemy's own movement would drag it away. I'll detach it with SetParent(null) before placing it, so it stays still while listening. The test should still confirm that at least one Enemy exists and that the ear hears the player's steps and breath from the fixed spot near the start door.